The digest test for update requests is hard to read and to extend. Every variation has to list all seven inputs: job, approval, generation, installation, downloaded update, parent process and workers. So the one field each case changes gets lost among six copied ones. Adding a new input would mean touching every call. I want each case to state only the field it alters and fall back to the baseline request for the rest. The test should still prove that the baseline rebuilds to the same digest and that changing any single input changes it.

Right now the test declares `build`, a seven-parameter Func delegate that makes a Request from a TrustedHandoff. It calls it once with the request's own values to check that the digest reproduces. It then calls it seven more times, and each call repeats `request.JobId`, `request.Approval`, `request.Generation`, `request.Installation`, `download`, `request.Parent` and `request.Workers` in full, with one position swapped. The checks themselves are sound. The trouble is that a reader has to diff each line by eye to see which field varies, and it is easy to swap two positional arguments without noticing.

I'll replace the lambda with a local function that takes optional named parameters, all defaulting to null. Each one falls back to the matching field of `request`, or to `download` for the update. That lets each case name only what it changes, such as `With(approval: "approval-2")`. A Func delegate can't have optional parameters, which is why I'm moving to a local function. One detail needs care. The job id is used twice, as the Request's job and as the TrustedHandoff's job, so I resolve `job` first and pass the same value to both, as the old lambda did. The null sentinel is fine here because no case deliberately passes null. The case with a null fourth argument to TrustedHandoff stays a constant null and is not a parameter.

The test must still pin down two things. First, a rebuild with no overrides gives exactly `request.Digest`. Second, each of the seven single-field changes gives a different digest. That includes a new installation identity with the same directory and version, and a new DownloadedUpdate that differs only in its first argument. The set of cases and the `Assert.NotEqual` loop stay as they are. The handoff built after the loop doesn't depend on the helper and needs no change.